The goods receipt query form has two problems. First, once a supplier has been picked and the supplier box is then cleared, the search still filters by the previously chosen supplier. The user sees an empty box but gets filtered results. Second, the results grid fails while rendering whenever a row's date columns (AAF208, AAF215, AAF218) hold a database null. Clearing the supplier box should mean "no supplier filter", and rows with empty dates should display without errors.

In the query-building code, every text filter is sent as null when its box is empty. AAF203 is the exception: it passes Q_AAF203 straight through. That field is set only in the supplier combo's SelectionChangeCommitted handler, so nothing resets it when the user clears Ab05_ComboBox. The stale supplier code therefore keeps being sent. The fix that matches the surrounding lines is to check Ab05_ComboBox.Text and send null when it is empty, and otherwise send Q_AAF203. Another option is to clear Q_AAF203 in a TextChanged handler. I would rather gate it at the point where the query is built, the same way the other filters are handled, because then it does not depend on which event fires. I will also reword the comment so it says the value is sent as null while the box is empty. Typing a supplier name without committing a selection still leaves Q_AAF203 at whatever it held before. That is probably worth a look later, but it is outside this change.

In af02DataGrid_CellFormatting, the three date columns are formatted whenever e.Value != null. Values from a data source come back as DBNull.Value rather than null, so Convert.ToDateTime throws. The existing comment already says DBNull would throw, but the condition does not guard against it. Adding !Convert.IsDBNull(e.Value) to each of the three checks makes DBNull cells fall through unformatted and show as blank. I will update that comment to say "null or DBNull".

Tests should check three things. Selecting a supplier and then clearing the box produces a null AAF203. A committed selection still sends the code. Rows with DBNull in AAF208, AAF215 or AAF218 render without an exception, while real dates keep their current formats.